The vfx player class in Wizard.Battle.View.Vfx carries members that nothing appears to use any more: a Register wrapper around RegisterSequentialVfx, a PlayToEnd loop that runs frames until the player ends, and a data-recovery flag with its start, end and getter. They make the class's real surface harder to read and maintain. Remove them and keep the queueing, update and cancel behaviour unchanged.

The class queues sequential vfx in _sequentialQueue and tracks _currentVfx, _currentVfxTime and a list of IEffectVfx. Alongside that it has extra members. Register(VfxBase) only forwards to RegisterSequentialVfx. PlayToEnd calls Update(dt) until IsEnd is true or maxFrames passes; its comment says it is for rules running without a screen. StartDataRecovery and EndDataRecovery toggle _isDataRecovery, and IsDataRecovery exposes it, but nothing inside the class reads the flag, so it changes no behaviour. This is part of a wider cleanup of unused members. In other files, ClassBattleCardBase.CheckBerserk goes away; it called vfx.Register, though on a ParallelVfxPlayer, which is probably a different Register. I still need to search the project for callers of Register, PlayToEnd and IsDataRecovery on this class, and of its subclasses, before deleting them.

I am removing these members outright. Marking them obsolete would only leave them hanging around, and callers that want to queue a vfx can use RegisterSequentialVfx directly. Because the wrapper had no logic of its own, keeping it adds nothing. Removing the field leaves IsEnd, Update, Cancel and the effect-list handling untouched. A test should confirm that sequential queueing still ignores null or empty vfx, and that IsEnd and Cancel behave as before. Beyond that, the build succeeding with no dangling references is the real check.